At startup the app reuses the login saved from the last session. A saved login that connects but points at a database without the personalplaner tables should not be accepted as working: the user should get the login dialog instead of a program running against the wrong database. A login that reaches a real personalplaner database should still be kept.

On start the App reads the saved login from data.ser in its working directory and calls DatabaseConectionHelper.TestConnection. If that check fails, the LoginDialog opens. The check probably only confirms that a connection opens. So a DSN that points at some other database passes, and the failures show up later. The fix belongs in TestConnection, which I make look up the PrsVerwaltung table in sysobjects, as SQL Server's catalog lists it. Checking one table in the catalog is cheaper than running a real query against the schema and handling its errors. I still need to confirm that the App treats a false result like a refused login.

I want a test that pins both outcomes. The ODBC test database has no sysobjects, so the test creates one as a plain table with name and type columns. Empty, TestConnection must return false. After inserting 'PrsVerwaltung' with type 'U', it must return true. The App reads data.ser relative to the current directory, so the test switches Environment.CurrentDirectory to a fresh temp folder and serializes a LoginData for personalplaner_test there. The current directory is process-wide, and so is the shared database, so the class joins the "odbc" collection to avoid running in parallel with other ODBC tests. The finally block drops the table and restores the directory.